The boss arena that the test host builds gives the boss no way to break columns. In the real scene, a column shatters when the boss's body hits it, which raises RaiseColumn.ColumnIsDestroyed. In the hosted arena nothing can trigger that, so combat tests cannot exercise the column-breaking part of the boss fight. The hosted boss should be able to break columns the way the scene's boss does.

AddBossArena builds the boss from CreaturePrefab with its stage list and Pounce clip, then adds floor tiles, a pool of breakable columns and CreatureEndGame. Columns break through FractureMesh.OnTriggerEnter. As I understand it, that fires only for a collider tagged FracturedColliderDetector. The boss built here carries no such collider, so a column can never fracture, and ColumnIsDestroyed never reaches the fight. The host already sends physics events in place of Unity, as the tests' description says, but it needs a real collider with the right tag to send them to.

My plan is to add a BoxCollider child named ColumnBreaker under the boss transform and tag it with Tag(TagsList.TagsLists.FracturedColliderDetector). I put it on the "Ignore Raycast" layer, probably so it stays out of the raycasts the game casts, but that still needs a look. I'm using a child rather than tagging the boss root, because retagging the root could break whatever looks the boss up by its own tag. I also need to update the method's comment. A test should show that a trigger from this collider on a raised column fractures it and that the fight responds.